Every test opens its business object managers the same way: construct one, then initialize it against Seldevex.server_comp. This two-line pattern is copied throughout the test files, and some files also keep their own private helper for it. Test code should open a manager in a single, shared way. That keeps tests short and consistent, and gives one place to change if the setup changes.

In the Query-by-DLL tests, each manager (seldeVexManager, DataTypesManager, StreetsManager, ResidentsManager) is created with new and then given its own initialize(Seldevex.server_comp) call. Other test files repeat that pair too. Two of them have already written local helpers for it: a generic open<T> constrained to OpenWorld.Adapter.Boi.BusinessObjectManager, and the specific openTables and openFunctions. That leaves three copies of the same idea. The generic open<T> is the best of them, because it returns the manager it was given, so any manager type can be constructed and initialized in one expression. I plan to lift it into Testutils as a public static method that everyone shares, and delete the private helpers rather than keep several variants.

Callers then write Testutils.open(new X()). Behaviour should not change: each manager is still built and initialized against server_comp, and the existing close() calls stay as they are. Every file that used the old pattern or the local helpers needs updating. The functionality and query tests themselves are updated to call the shared helper.